The Configure menu buttons in the Excel add-in (Open Tally, Company Info, Work and Background) do nothing when clicked. The same is true of many other command bar buttons across the add-in's other menus. Each button should run its existing handler when clicked, so users can configure the Tally connection and company details and start the imports and reports again.

Configure_OpenTally_Click, Configure_Company_Info_Click and Configure_WorkNBackground_Click already have the right Click signature, a CommandBarButton and a ByRef CancelDefault. Nothing ties them to the buttons, though, so clicks never reach them. I could wire each one with AddHandler where the buttons are created. But the class is partial and spread over many files, and that would put the wiring far from the handlers. The simplest fix is a Handles clause on each Sub that names its button field. I apply the same fix to the matching handlers in the other ThisAddIn partial files, such as the inventory, cost centre, payroll, reports and accounts ones.

Handles only compiles if each named button is a WithEvents field of ThisAddIn, so I still need to check those declarations. I also need to check that nothing already hooks these handlers with AddHandler, or a click would run twice. I should also confirm each field is assigned before the user can click, since Handles only follows the object the field holds. A manual test should click each Configure button once and confirm its dialog or action runs exactly once.